Tests that enter a level other than level 1 each repeat the same four taps by hand: Campaign, the map button, Action, and the objectives OK button. Only level 1 has a shared helper. Any test should be able to enter any level through one shared path, so a change to the menu flow is fixed in one place.

Right now GameTests.PlayLevel1 taps Campaign, Map001, Action and PageObjectivesOkButton. Every other test that needs a different level copies that sequence inline. LessonTests does it for Map007, LevelDataTests for its named level and for Map008, and ScreenTests does it for Map002 through hud.GetNodeByName rather than VisibleNamed. The copies can drift apart. ScreenTests already looks nodes up a different way, so it may not even check that they are visible the way the helper does.

I'll turn the helper into one that takes the level's node name and taps that instead of the hard-coded Map001. Existing level-1 callers in GameTests, LessonTests, BoardTests, FlowTests, DeviceTests and RulesTests pass "Map001", and the inline copies become single calls. A second level-1 wrapper isn't worth keeping, because passing the name is just as clear. Some tests that use the helper still check their own world afterward, for example LevelDataTests and ScreenTests asserting the world's Name. Any of those tests that still pass exercise the generalized path.